Converting a legacy 4-door controller into a NAC cannot be done from the application today: the web app has no way to ask the controller service to convert a device and learn its migration status. Operators need this so existing installations can be upgraded without re-enrolling hardware.

PanelCommsServiceClient already sends RPC requests to the service distribution. It wraps a message body in an IpcMsg tagged with an IpcMsgType, serialises it to JSON, and sends it on "servicedistribution.request" through SendRpcMessageAsync, which returns the reply string. The app service's Convert4DC2NAC needs exactly that: send the controller a ConvertDevice request and read the migration status it answers with. So I am adding a static ConvertDeviceRequestAsync that takes a DeviceActionMsg and returns the Task<string> reply unchanged. I could have put a ConvertDevice control command inside the existing device-action path. A dedicated IpcMsgType.ConvertDevice is simpler, because the controller service then treats the conversion as its own transaction.

The client does not interpret the reply. The caller treats an empty or null string as a failure, so the client stays a thin pass-through. The payload contract belongs to the caller and is documented in the summary: the first action carries the DeviceUid and UserId, and its first parameter holds the target type. The ConvertDevice enum value and the controller-side handler probably still need checking. A test should pin down that the message is sent with type ConvertDevice on "servicedistribution.request" and that the reply comes back unchanged.